When a cinema film is parsed in always-showing mode, the log says the showtimes and critics pages are being built, but neither is ever filled in. The film should get its week of showtimes per room and its recent spectator critics. The awards page should also be found again.

The build sequence logs "Build seance page" and "Build critics page", but nothing runs after either message. So a parsed film never gets its ProjectingDays, rooms, formats or seances, and never gets its SpectatorCritics or commentators. The awards lookup has its own fault. It asks GetCurrentUrl for "Récompenses", probably a display label and not the key the link lookup uses. IsValidatedUrl then rejects the result, and the method logs "Not palmares page...". The warning text itself points to "palmares" as the expected key. I'll call BuildSeancePage and BuildCriticsPage in their logged places, keeping the order the log implies, and change the awards key to "palmares".

Those builder methods and their helpers probably need to exist or be finished elsewhere. That includes storing ProjectionRoom entries with coordinates and commentators. The test should pin down several things. It checks seven consecutive days starting today and the room names, tags and latitude on the last day. It checks the formats with their seance times and a single stored projection room. It checks one critic note with its percentage and one commentator. The stored film count changes from 2 to 3.